Clean up unused surface in the fax service code. The web service result type for the Protus service carries a list of cover page names that nothing reads. Related classes also expose members that nobody calls. Trimming these keeps the generated proxy and helpers limited to what the application actually uses.

In the ProtusWebService proxy, the result class holds a ResultHeader and also a string array, coverPageNamesField. That array is published as CoverPageNames, and the XmlArrayItem attribute maps each element to "CoverPageName". I am dropping that field and its property and keeping Header as it is. The XML serializer ignores elements it cannot map, so a response that still includes cover page names should still deserialize, and those names are simply not read. A test should deserialize a sample response that includes CoverPageName items and confirm that Header is still filled in.

The same cleanup covers two other places. The public Connection getter on the data class is unused. ODBCDSN keeps a driver description that nothing reads. Its constructor now takes only the name, and the SQLDataSources loop still passes in a driver buffer but no longer stores it. Before removing any of these, I still need to search the whole project for callers of CoverPageNames, Connection and ODBCDSN.Driver.